In the Minha Estação wizard, the city list for a chosen state shows its cities sorted by name. The city the user picks is not always the one that gets saved. Picking a city should save exactly that city, still offered in alphabetical order.

Today lstCidade is data-bound to the DefaultView of tabCidades. That view is filtered by UF from the selected region, with DisplayMember and ValueMember both set to "Nome". The combo also has Sorted = true. A bound ComboBox that sorts its own items shows them in a different order from the rows of its data source. The selected index then points at a different row, so SelectedValue can name a city other than the one displayed. That wrong value is what gets stored.

I'll turn Sorted off on the combo and let the data source do the ordering, by setting Sort = "Nome" on the DataView next to the RowFilter. Every call filters the same DefaultView, so the sort just stays set. A test should choose a city that is not first in its state and check that the saved value matches it.